If the EVO-IP controller answers a route command before the send call returns, routing feedback ends up wrong. A Failure reply for a receiver arrives before the driver has moved that receiver's feedback or recorded its prior source. The revert then has nothing to undo, and the receiver is left showing the source that just failed. Replies should be handled correctly however soon they come back, so that a failed switch leaves the receiver on its last confirmed source.

Right now Route sends the RouteVideo/RouteAudio CommandSet first. Only after that does it take _pendingLock, store the prior source in _beforePending for the receiver if no unconfirmed switch is already recorded, and call SetRouteFeedback. That order assumes the reply always shows up on some later callback. If the transport hands the reply to the protocol synchronously inside Send, the Success or Failure handling runs too early. On a Failure, the revert finds no _beforePending entry and no moved feedback. Then SetRouteFeedback runs anyway and leaves the failed source displayed.

My fix is to reorder the work in Route. It records the prior source and moves the feedback first, and only then builds and sends the command. The reply handler probably reads _beforePending under the same lock, so it will find both in place whenever the reply arrives. I'm keeping the rule that only the first unconfirmed switch records the prior source. A rapid second switch therefore still reverts to the last confirmed source, not to an intermediate one. The leading comment about moving feedback and sending also needs to change to match the new order. The early-return validation paths stay ahead of all of this and are unaffected.

The test uses a fake ISerialTransport whose Send immediately calls DataHandler with a canned answer. It routes tx1 to rx1 with a Success reply, then tx2 to rx1 with a Failure reply. It asserts that rx1.VideoSourceExtenderId is still tx1. With the old ordering that assertion fails, because the receiver ends up on tx2.